Saving a JSON format from the format editor stamps its type as V1, whatever type it had before. The format editor opens formats as Json, so after one save a format is wrongly marked V1. Saving should keep the format typed as Json, consistent with the editor.

When this view model saves, it copies VariableSymbol and KeyValueSymbol (through Convert.ToChar) and Format into jsonFormat. Then it sets jsonFormat.FormatType to FormatType.V1 without conditions. The comment next to that line says it outright: saving always stamps V1, no matter what the format carried before. The editor opens formats as Json, so a save round-trip silently changes the type. Any code that later branches on FormatType will then probably treat the format differently from how it was edited.

The smallest fix is to stamp FormatType.Json instead of V1, and to update the comment to match. I also considered keeping whatever type the format already had, but a format saved from this editor should carry the type the editor opens it with. I am also dropping the unused CustomDataGrid using. A test should save through this view model and check that FormatType comes out as Json, including when it started as V1.